When the captain AI picks a group of enemy ships to attack, the group size leaves out the centre ship, so a lone ship counts as zero. Building the list of attack targets also lets the first neighbour overwrite the centre ship. The group size should include the centre ship, and the target list should keep it first with its neighbours after it.

Right now the group-scoring loop in CaptainAI resets j to 0 before counting primary targets within RangeThreatbubble. Only neighbours increment j, so the size is off by one, and the old comment says a lone ship's size of 0 is raised to 1 later. The AttackTargets fill has the same problem. It puts CenterShip in slot 0 but then starts writing at index j = 0, so the first neighbour overwrites the centre ship. A null check at the end then falls back to the first primary target. The real fix is to start j at 1 in both places, so the count includes the ship itself and neighbours go into slots 1 onward. Patching the fallback would keep the wrong count.

Once j starts at 1, the step that raises a size of 0 to 1 is probably unneeded. Any code that adds 1 to the group size would now double-count, so I still need to check how TotalNumberOfShipsInGroup is derived. I also need to check whether the neighbour loop skips the centre ship itself, otherwise it is counted twice and the array overflows. A test should pin three cases: a lone ship gives size 1 and AttackTargets holding only CenterShip; a centre ship with two neighbours gives size 3 with CenterShip at index 0; no slot is left null.